The log file writer opens its file as soon as it is built. A setting such as CanCreateMissingDirectories, when given in an object initializer, therefore arrives too late and is ignored. A path that cannot be opened also fails quietly inside a background task. Settings made after construction should take effect, and an unopenable path should fail the caller's write visibly.

Right now the constructor sets File and Queue and then calls Start() directly. Start builds the CancellationTokenSource and runs a task that calls OpenFileStream(File) inside Task.Run. Because of this, the file is opened before any object-initializer property is assigned, so CanCreateMissingDirectories cannot affect it. Any exception from opening also stays trapped in WriterTask instead of reaching the caller. My plan is to start the writer lazily. Inside Write, under lockQueue, I call Start() if WriterTask is null, and only then enqueue the entry. In Start I call OpenFileStream synchronously, before creating CancelSource, and pass the open stream into the task's using block.

Opening before CancelSource is set means that a failed open leaves the writer unstarted and nothing queued. The exception goes straight out of Write. I still need to check that Dispose and any other code that reads WriterTask or CancelSource can handle a writer that never started. The test should cover two cases. A nested missing folder with the setting turned on in an initializer is created and the entry is written. Without the setting, Write throws DirectoryNotFoundException.